When a pincode is supplied, the postal-code lookup returns far too many rows. It includes every MUMBAI, THANE and KOLKATA entry even when they fall outside the other filters. The pincode-or-city condition should narrow the results alongside the existing filters, not override them.

When a pincode is given, the query builder appends "AND TRIM(tpapostalcode.pincode) = :ppincode OR (city = 'MUMBAI' OR ... 'KOLKATA')" with no parentheses around the OR. In SQL, AND binds tighter than OR, so the whole earlier WHERE chain ends up ANDed only with the pincode test. The city clause then stands alone as an alternative. Any MUMBAI, THANE or KOLKATA row matches no matter what the other conditions (probably state code among them) require. The fix is to wrap the pincode-or-city pair in its own parentheses so it acts as one conjunct. I keep the existing OR on those three cities, since the comment says it is meant to be added with a pincode. I only correct its grouping.

Since the fragment already ends in a closing parenthesis, the order-by comment's claim about the preceding token does not hold, so I give "order by" a leading space. A test should supply a state code and a pincode and check that rows from other states in those cities are not returned. It should also check that a query with no pincode still parses and sorts.